In the list-merge routine, the loop that copies incoming value containers into an empty list uses the cryptic variable name `inmp`. The loop right after it names the same kind of item `valExternal`. The mismatch makes the code harder to read and review. The loop variable should get a clear name that matches its neighbour, with no change in behaviour.

Today the merge returns early when `valList` equals `this`. When the incoming list has items and `fItems` is empty, it clones every `XmlElementDescriptor_ValueContainer` into `fItems`, calling the loop variable `inmp`. Otherwise it walks the incoming items as `valExternal` and finds a same-named container in `fItems`. Both loops iterate the same collection with the same type, but they use different names. `inmp` tells a reader nothing. I rename it to `valExternal`. That makes the two branches read alike and says that these are items from the external list.

Reusing `valExternal` is fine because each foreach variable is scoped to its own loop, so the branches don't clash. The other loop, the `Find` predicate and the clone-and-add logic stay exactly as they are. This is a pure rename, so no test changes. Existing merge tests, if there are any, should still pass: with an empty target the result is cloned copies of all incoming items.